After a device connects, the template selection on the main form does not reflect that device. The panel reads the choice before the connected device's templates are known. The combo should be filled for the connected device, showing the "не выбран" placeholder when it has no template of its own.

In the connection handler on the form, mUidFrame is cleared and mCtlMdmManagePanel is enabled, and then Connection.ItemConnected(uid) is notified. At no point in that path are the connected item's templates loaded. Whatever later fills the template choice probably works from stale or empty template data. I intend to refresh the templates for the connected item right after the panel is enabled and before ItemConnected runs, so the panel reads a current list. Reloading lazily inside the combo itself is the other option, but that would hide the ordering dependency. I still need to check how the refresh behaves when item is null, since the uid is computed as null in that case.

The main connection test should pin this down. After the state reaches ProtocolConnected and the status label contains DeviceUin, cbTemplateDefault should show "не выбран". The test device has no template of its own, so the placeholder is the expected text.